The Swarm type declarations under Sdk.Ebx, starting with SwarmMeshEntityData, are hard to read. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit cast such as (ushort), (byte) or (uint), even though the values are plain small constants. The noise hides the numbers that matter: type codes, alignments, sizes and field offsets. I want these attribute arguments written as bare literals across the Swarm types. The metadata each attribute carries must stay exactly the same, so that reading and writing assets behaves as it does now.

Today each attribute on SwarmMeshEntityData wraps its numbers in casts. The class attribute reads as (ushort)48, (byte)16, (ushort)128 plus the "Swarm" string. Each field attribute starts with a cast type code, such as (ushort)49 for the pointer fields MorphTargets and Mesh, or (ushort)16547 for the bools. It then takes an offset (128u, 136u, 144u, 148u, 152u, 153u, 154u), a type or a cast null, an array flag, and a trailing (ushort)0. Other Swarm types use the same pattern. In CrowdObstacle and the shadow structs even the offset is written as (uint)0, (uint)1 or (uint)64. In the map classes, hex values get the same treatment, as in (ushort)0x30 and (ushort)0x4103.

The casts add nothing when the attribute constructors take ushort, byte and uint parameters, which the casts suggest they do. C# implicitly converts a constant int expression to a smaller integral type when the value fits. All the values here fit. The largest type code I see is 16691, well under the ushort limit. The byte alignments are 1, 8 and 16. The offsets are small non-negative constants, which convert to uint. So the bare literal should bind to the same parameter and produce the same stored value. I keep the existing u suffixes such as 128u, since they already say uint and are not noise.

I would not try the other option, which is to change the attribute constructors to take int and narrow inside. That changes a public signature that other code probably uses. It would also move range checking from compile time to run time. With the current parameter types, a type code above 65535 or an alignment above 255 written as a bare literal stays a compile error, which is the better failure.

I also leave the (global::System.Type)null and (System.Type)null arguments alone. Removing that cast is a different matter. A bare null could match more than one constructor if EbxFieldMetaAttribute has overloads, and it does not make the numbers any harder to read. That leads to the real risk in this cleanup: overload resolution. If either attribute has more than one constructor with the same number of parameters but different numeric types, untyped int literals could now pick a different overload than the casts did. I still need to look at the attribute definitions to confirm there is one matching constructor, or that the cast-free call resolves to the same one.

The change has to be applied across all the Swarm types together so the style stays consistent. That includes SwarmMeshEntityData, SwarmPipelineSettings, AIValronoDef, CrowdMorphWeightData, CrowdObstacle, the two CrowdMeshVariation shadow types, AnimationIndicesArray and the U8/U32 map classes. Hex literals stay in hex, and decimal ones stay decimal. The array-field entries are worth a second glance: 68 with element type 16691 for the float lists, 16611 for the ushort list, and 0x40c3 and 0x4103 for the byte and uint maps. The element codes should read exactly as before without their casts.

First, a test should check that everything still compiles. Beyond that, it should use reflection to read the attributes back and pin the stored values. For SwarmMeshEntityData that means type 48, alignment 16 and size 128 on the class. It also means offsets 128 and 136 for MorphTargets and Mesh, 144 for ClampMaximumValrono, 148 for VariationHash, 152 for Priority, 153 for TargetTrackingEnabled and 154 for IsPropItem, each with its expected type code. For the array types, the test should confirm the array flag and the element type code. Running an existing asset through a read and write cycle would confirm that serialization behaves the same.